The attachment proximity manager is hard to read and maintain. Its build-ray reach and its scan range are bare numbers (5 and 15) repeated in several places: the debug line, the raycast limit, the rescan distance check and the target bounds size. Its locals carry meaningless names such as num, value and vectorFromCell. Tuning the reach or range means hunting down every copy, and a missed one would quietly desynchronise behaviour. Please make these values single named settings and give the locals descriptive names, with gameplay behaviour left exactly as it is now.

The manager hard-codes two distances. In the anchor raycast method, 5f sets the reach of the blue debug line and is also added to castLengthDelta to form the raycast limit against MagicalAnchorRaycastCollider. In SetLocation, 15f is the distance the quantised position may drift from _scannedRange.center before the scanned range is reset to an empty box at the new position. The same 15f gives each side of _targetBounds. The nearest-hit tracker starts at 3.40282347E+38f, which is float.MaxValue written out, so its purpose is only clear from the comment above it.

The problem is maintainability, not a defect. The two copies of 5f have to agree, or the debug line stops matching the real cast. The 15f used for the reset threshold and the 15f used for the bounds size look like the same concept. Local names such as num, value, vectorFromCell and activeAnchorVisualisationData hide intent, especially value, which is really the authorisation answer taken from _authCache.

I'll point every occurrence at named constants, BUILD_CASTDISTANCE for the 5 and SCAN_RANGE for the 15, and write float.MaxValue directly. I still need to check whether these constants already exist in the class and whether they hold exactly 5 and 15. If not, I'll define them with those values so behaviour does not move. I'm keeping one constant for both uses of 15 rather than splitting the reset threshold from the bounds size. The code treats them as the same quantity today, and splitting them would invent a tuning knob nobody asked for. I'm also not restructuring logic such as the per-cell collider repositioning in the raycast loop. That is outside the scope of a readability pass.

Renames stay local. num becomes nearestDistance in the raycast and index in UnRegisterAttachmentPoint. vectorFromCell becomes cellPosition in AddVisiblePoint, RegisterAttachmentPoint and UnRegisterAttachmentPoint. value becomes authorised. The visualisation record becomes visualisation, in both AddVisiblePoint and ExpireItem. None of these are fields or parameters, so no callers are affected.

There are a few edge cases. _targetBounds is a field initialiser, so SCAN_RANGE must be a const or static to be legal there; an instance field will not compile. The authorised rename must keep its semantics. It starts true. When a StructureManagerProxy exists, TryGetValue overwrites it, and only on a cache miss is IsAuthorised called and stored. When the proxy is null, it stays true. The comparisons must keep their exact form: the rescan uses a strict greater-than against the range, and the nearest-hit update uses nearestDistance > raycastHit.distance, so an equal later hit does not replace an earlier one. The doc comment describing a 15 by 15 by 15 box stays accurate as long as SCAN_RANGE is 15.

A test should pin down behaviour as unchanged. A visualisation within 5 plus castLengthDelta along the ray is hit, and one beyond that limit is not. With two candidates, the closer one wins. Moving the location by exactly the scan range does not reset _scannedRange, while moving slightly more does. _targetBounds has size 15 on each axis. A cell with no StructureManagerProxy is treated as authorised. Registering and then unregistering a point in range removes its marker and returns the pooled object.